Subsystem code such as the quest conditions reports its errors and failed asserts through its own helper, and the central diagnostics class gives those helpers nothing to forward to. Some errors must be written as errors without being treated as blocking, so an automated run or a test that stops on errors keeps going. Asserts a helper catches need to be reported with the stack it captured. Asserts relayed from another thread need that thread's name and their indentation kept.

Today Diagnostics offers a flagged error writer that goes to Console.Error under "Error", and a null-reference assert that writes under "Assert" with a StackTrace built at that point. Nothing accepts stack frames gathered elsewhere, and nothing lets a caller mark an error as non-blocking. The quest conditions are moving from Diagnostics.Quest.LogError to Quest.LogError. That helper, and whatever else relays asserts, probably wants these central entry points, though its wiring still needs a look. I am adding a non-blocking error writer. For now its body is the same write as the flagged error writer, so the difference is only in what the caller states. Whatever makes an error stop a run must stay off this path. I am also adding an assert entry that takes frames, and a fuller internal variant that the short one calls with external false, no thread name and indent 0.

In the fuller variant, a null frame array gives an empty stack rather than a crash. Frames are joined using each frame's own ToString. The thread-name prefix appears only when the assert is external and the name is non-empty. Indentation is two spaces per level, and a negative level is clamped to zero. Tests should pin down these cases: null frames, a negative indent, an external assert with an empty name, a non-external assert whose name is ignored, and output to Console.Error under "Assert".